When the Azure translator profile changes several times in quick succession, the language list can end up showing languages from an older profile, because its slow request finishes last. The list should always reflect the most recent profile change and never be overwritten by an outdated result.

Right now `OnProfileChanged` is an async void handler that awaits `profile.LanguageAsync` and assigns the result straight to `Languages.Value`. If two changes come in close together, both requests are in flight, and whichever completes last wins. That may be the stale one. The same goes for a disable: the early return for `!enabled || profile == null` does nothing to stop an earlier pending request from later writing its languages into the list.

I'll keep a version counter on the instance. Each call bumps it with `Interlocked.Increment` before the enabled check, so a disable also invalidates pending loads. After the await, the call compares its captured version against `Volatile.Read` and only assigns if they still match. A counter is simpler than threading a CancellationTokenSource through, and the call already passes `CancellationToken.None`. Cancelling would also still need a check after the await anyway.

A test should fire two changes where the first completes later and assert that the second profile's languages remain. It should also cover disabling while a load is pending and assert the late result is ignored.